The piping test that stretches the main tube to 300 only checks for the main-tube-length error (D0063M0112). It should also check that the total-pipe-length error (D0063M0108) is absent while the piping is within limits and present once the total passes the limit. Otherwise a regression in the total-length check would go unnoticed.

Right now the test builds a piping layout and runs System.ErrorCheck. It asserts that D0063M0112 is missing from System.ErrorLists. Then it sets System.MainTube.Length to 300D, runs the check again, asserts that D0063M0112 appears, and asserts that the grid has more rows. Message D0063M0108, the total length limit, is never checked in either state. So the test cannot show whether the total-length rule fires, stays quiet, or is reported along with the main-tube error.

My plan is to pin D0063M0108 at both points. It must be absent in the in-limits state and present after the stretch. With the main tube at 300 the whole run comes to 340 m. That is past the 300 m total band, which is probably the same for every outdoor unit size in the master data, so the assertion should not depend on which unit is chosen. I'll record that reasoning in a comment. Checking absence first keeps the test from passing because of an error that was there before the stretch. The grid row-count check stays as it is.